The PCR ramping self-test waits forever if the thermal cycler's profile stops or finishes without ever being seen in the last plateau's hold state. Once it gets past the wait, it also always reports a pass. The test should stop waiting when the module goes back to idle, and it should report failure unless the last plateau was actually reached. That way a stalled or aborted profile no longer hangs the self-test or passes silently.

Right now the ramping test polls GetCurrentlyRunningInfo once a second. The only exit is PlateauNumber equal to MAX_PLATEAU together with RampStatus equal to PIDRegion. If the profile ends early, is stopped, or the poll simply misses that state, the loop spins without end. The existing comment says as much. After the loop and the optional Z and X homing, the method returns true unconditionally. I want a second exit condition that doesn't need a timeout constant. RampStatus going back to Idle already signals that the cycler is no longer running a profile, so I add "and RampStatus is not Idle" to the loop guard.

The result should then come from the last status read. If the loop ended because PIDRegion was seen, I return true. If it ended on Idle, I return false. Homing still runs either way, so the module is left in a consistent state. One thing to check is whether RampStatus can already read Idle at the first poll, before the profile has started. If it can, the test would now fail immediately, and that needs a look at how the profile is started earlier in the method. lowSpec and highSpec still go unchecked, and I keep the comment honest about that. A test should pin down that a status sequence ending in Idle returns false without hanging, and that reaching MAX_PLATEAU in PIDRegion returns true.